When an occluding object stops occluding and starts fading back in, it can be re-occluded before the fade ends. The fade-in then finishes and restores the original material anyway, so the object ends up opaque while it still blocks the view. An object should stay faded as long as it is occluding.

Right now, when a collider leaves the occluder set, I start an Exit coroutine for each of its child renderers. Exit fades each renderer back toward 1 over .2 seconds and then unconditionally puts back the cached entry from `materials[r]` as the sharedMaterial. If the same collider re-enters the `occluders` dictionary within those .2 seconds, the enter-side fade has already started. The Exit coroutine still finishes and restores the opaque material, which overrides the occluding state.

The smallest fix is to give Exit the collider. After the fade, it restores the shared material only if `occluders` no longer contains that collider. I could stop the running coroutines on re-entry instead, but that means tracking a coroutine handle per renderer. Checking the dictionary is enough because it is already the record of current occluders.

I should still check how the enter path and Exit's FadeTo interact if both run on one renderer at once. A test should cover an exit followed by a re-entry inside the fade window and confirm the material is not restored.